When the host can't connect to the stream address it is given, an acquire's failure should come back under the message id the caller received for that acquire. Callers match replies by id, and today they can't reliably tie this refusal to their request.

In the acquire's recovery path, the manager sets _recoveryState to ACQUIRE and generates a fresh id for the recovery release. It does this by overwriting msgID. The comment there says the caller's id should stay tied to the ACQUIRE error. But the callbacks passed to Peripheral_ReleaseDevices capture msgID itself, so OnReleaseCompleted and OnReleaseErrored see the release's id. The error then goes out under an id nobody is waiting for. The fix is to keep the caller's msgID untouched and give the release its own local id.

The integration test should pin this down. It needs the granting receiver's URL to be settable, so I'm giving GrantingReceiver a Url property, defaulting to the rtsp address, for the acquire to return. With an http address on 127.0.0.1, the test starts an acquire and waits up to 40 seconds for an event whose key is that acquire's id and whose text is "stream connect failed". It then restores the rtsp address. The normal acquire, start and stop steps that follow check that the recovery release left the manager usable.